Several skeleton variant sets hold their weapon in the wrong pose. Splasher, Blackblade, Reaver and Cutthroat get no weapon stance of their own, so they fall back to stance 0 instead of matching the sledge, sword, axe and dagger sets they resemble. The variant tests also read the stance through a field that a freshly cloned variant never fills in. Generated deer levels need coverage too: the first three extra levels should show the base antlers, then the level-two antlers, then the level-three antlers.

The variant builder picks a `weaponStance` by switching on the item set name. Any set it does not list gets 0. Splasher, Blackblade, Reaver and Cutthroat are not listed in the core builder, so they fall through to 0. The builder also writes through `humanoid.m_animator`, but the clone sits under an inactive container and has not run its Awake. That field is probably not populated, so the builder has to look the animator up itself.

For the tests, I want to read the stance from the `Animator` found in the prefab's children rather than from `m_animator`. That checks what the game will actually play and does not depend on Awake having run. The expected values are 3, 2, 1 and 5 for Splasher, Blackblade, Reaver and Cutthroat. I can check all four in one assertion over the `Skeleton_Poison_Variant_` prefabs, next to the existing Bonebreaker check. The example program prints the Bonebreaker stance through the same field, so it should read the child animator as well.

For deer, I build a small hierarchy that starts inactive: a `Visual` child holding `Antler1`, `Antler2` and `Antler3`, with a `LevelEffects` whose three setups enable Antler2, Antler3 and Antler3. After `LevelEffectGenerator.CreateVisuals` runs, the setups from index 3 onward should enable Antler1, then Antler2, then Antler3, in that order. The tricky part is that the existing setups repeat Antler3, so simply copying the last setup would not pass. How the generator chooses the antler for each new level still needs a look. At the end I destroy the deer so it does not leak into other tests.